When the module bar overflows and the "add module" button moves into the overflow menu, no "新增模块" (add module) entry appears there. Users then have no way to add a module from the menu. The overflow menu should list this entry whenever the add button is folded away.

In the layout code, once the tiles no longer fit, I dispose `picSplit` (and in the second branch also `picAdd`), set `isMenuItem = true` and return. Only real solutions land in `solutionControl.MenuShownSolutions`. Nothing in that list stands for the add action, so once the add button stops being visible it never shows up in the menu. Both early-return paths have this gap.

The simplest fix is to append a `SolutionInfo` to `MenuShownSolutions` in each branch, just before the return. It gets the sentinel ID "picAdd" for both `SolutionID` and `RoleSolutionID`, the display name "新增模块", and `CanDisplay`/`CanOpen` set to "1" so the menu renders it and lets it open. I reuse the list's own item type rather than building a separate menu path. The menu click handler probably has to recognise "picAdd" and open the add dialog instead of trying to load a solution, so that still needs a look. A test should check that the entry appears once per layout pass in both overflow branches and does not pile up across relayouts.